The item search builders (all items, items by type, documents by module, price lists, persons) have nothing beyond the context and type to shape a lookup, so callers cannot tailor one. They should take that extra input, and every existing screen and report should keep searching exactly as it does today.

Here the Clase and Linea feature setups build their search with SearchFuncs.GetSearchAllItemsParms(context), passing only the context. Other item screens reach the same builders through extension calls such as context.GetSearchAllItemsParms() and context.GetSearchItemParms(TipoDeItem.Impuestos). Once the SearchFuncs builders take extra parameters, these callers no longer fit. I move them all to the static SearchFuncs form and pass null for each new slot: three for the item builders, two for the document, price-list and person builders. That keeps each caller on current behaviour.

I could give the new parameters default values so the callers stay as they are. Writing the nulls out instead makes every site visible and shows which ones should later pass real values. The builders still need a look to confirm that null means "no extra restriction" and does not throw. A test should check that the Clase and Linea lookups return the same results as before.